Gift and reward screens across the hot-update project resolve drop contents through the old drop helper. They should instead read drop info through the hot gift model's local lookup, so every panel shows the same locally known drop data. The countdown's frame-throttle constant reference also needs updating.

Right now this panel fills its gift list by asking DropHelper.GetDropInfo for m_ConfSell.dropId. The same call appears in several other places: a SetDropInfo helper, a reward-data builder looping over dropIdList, a bonus getter that logs an error when nothing comes back, a rank-reward builder, and box-reward lookups. All of them should switch to HotGiftModel.GetDropInfoFromLocal. I am replacing the call at each site rather than wrapping DropHelper, so there is only one lookup path. Every caller already checks for null before touching bonus, so a missing drop still hides rewards or logs, as it does today. I still need to confirm that the new lookup returns the same DDropInfo type and shape.

The countdown refresh checks Time.frameCount modulo Num_30. That constant now lives on GlobalConstants instead of GlobalConstant, so I update the reference. The refresh cadence stays the same. A test should pin down two things: a known dropId still fills listGifts, and an unknown dropId leaves the gift list empty without throwing.